When the costume bag is opened after leaving another view, such as the reform room, the grid does not show the items for the tab the bag selects (PartsCostume.w). It still shows the previous tab's list. The grid should match the selected tab, and a test should cover this.

In MainUIBagCostume's entry code, UpdateMyItemList runs before nowTab is set to PartsCostume.w and before the search state (findInput.text, strFind, bFound) is cleared. The existing comment admits this: the grid gets rebuilt for the old tab. So after leaving the reform room, the bag claims the w tab but lists something else. The fix is to reset the tab and the search first and call UpdateMyItemList last. Reordering is cheaper than adding a second refresh, which would rebuild the grid twice. The nearby comment should now say the state is reset before the rebuild.

The regression test continues from the reform room's take-apart step. It taps Canvas/Main/LTBack, reopens the bag through btnCostume, and waits for objCostumeBag/btnCoordi to be active. Then it asserts that the first grid cell's txtItemName reads "Star braid". That pins down the w tab's contents rather than whatever the reform room left behind. I should probably check that "Star braid" really is the first w item in the test fixture.